Practice against bots cannot start today. From the main menu, choosing Practice and a level gets as far as the game mode, but adding a bot, picking a spawn point and spawning a player's pawn all throw "not implemented". The host's own player also never joins properly. Hosting a practice match should fill the match with numbered bots next to the host. Every player, human or bot, should get a distinct 1-based number and a controller, and should start on a different spawn point. The round should then begin. Solo play and the tests for it depend on this.

In GameMode, AddBot, ClaimSpawnPoint and the three-argument SpawnPlayerPawn all throw NotImplementedException tagged "practice match against bots". Nothing creates a PlayerState or attaches a controller, so a host cannot get a player of its own or add bots, and the derived modes have nothing to call when they fill a match. The Server side is getting handlers for AddPlayer, PlayerProfile and SpawnRequest messages. Those handlers call into the game mode, so GameMode also needs internal entry points for AddPlayer, ReceivePlayerProfile and ReceiveSpawnRequest.

Human players and bots should be built the same way, so I'll write one private CreatePlayerState. It instantiates a new PlayerStatePrefab field, copies name, bot flag and controller id from the PlayerInfo, and adds a PlayerController with TryAddComponent. It links state and controller both ways and sets info.PlayerState. For NumId it picks the lowest 1-based value not already used in Players, not a running counter. That way ids stay small and reused after someone leaves, and the practice test can expect exactly 1 through 6 for the host plus five bots. The state and its controller share one networked object, because the prefab doc says it is both.

A bot has no connection. AddBot creates the info with ControllerId -1, registers it in both Server lists, and spawns the state with NetworkServer.Spawn. It then loads the bot profile and finishes joining at once. A human instead goes through AddPlayerForConnection, with IsHost set when the connection id is 0. Its join only finishes when its profile message arrives, and HasFinishedJoining guards against a second profile re-running the join hooks. FinishJoining calls OnPlayerStateSpawned, sets NetworkHasFinishedJoining, then calls OnPlayerFinishedJoining, in that order, so derived modes see a spawned state before the join event.

For spawn points I take SceneSettings.Instance.SpawnPoints round robin from a nextSpawnPoint cursor. I skip any point that a live pawn stands near, within a SpawnPointClearance of 4 units, so several players spawning in the same frame do not stack. A pure round robin would put a respawn on top of a live car. A pure "first free point" would always favour the same points. If every point is taken, I still return the next one rather than nothing, because a spawn beats a stuck player. A level without spawn points logs a warning and returns null. SpawnPlayerPawn then falls back to instantiating at the prefab's own transform.

SpawnPlayerPawn instantiates the pawn and keeps the prefab's name. It spawns the pawn on the network and has the player's controller Possess it. Dead pawns don't count against a point, because IsNear checks IsAlive, and a player without a controller or pawn counts as absent. ReceiveSpawnRequest only forwards to OnPlayerRequestedSpawn, leaving the policy to the modes.

Tests should pin down the things above in a hosted Deathmatch practice on ParkingLot1-Day. There should be six players with NumIds 1 to 6 and five bot names with the bot prefix. The local state should be the host, finished joining, and its controller's Player should be itself. The round should have started, and all six pawns should stand at distinct positions. The derived modes and the Server wiring still need a look to make sure they call these entry points as intended.